The dress room behaves wrongly in two places. The buy-confirmation popup shows an item's list price even when that item has a changed cost, so the player is asked to confirm a price they will not pay. Also, the tab the room means to open on can be out of step with the tab it is on. The popup should show the real price, and the room should open on its current tab.

When the player confirms a buy, the dress room calls PopupTask.LoadPopup with either the cash or the coin yes/no string, the item name and s_BuyTargetItem.PayValue. Items can carry a changed cost, marked by m_bChangeCostEnable, with the value in m_nPayValueChaged (that spelling is unclear but it is the existing field). The popup ignores that field, so during a cost change it shows the wrong number. I pick the changed value when the flag is set and PayValue otherwise, right at the popup call. I am not adding a shared helper here. The actual charge path probably already uses the changed value, but I still need to check that.

Separately, during setup, after LoadItemData runs and m_bUseCoprocess is set, and before the update is reserved, I set g_CurDressGroupTabWillGo to g_CurDressGroupTab. Otherwise a stale target tab from an earlier visit could be applied on the first update. Tests should check that the popup text shows the changed price for a discounted item and the plain price otherwise, and that reopening the room keeps the current group tab.